The property lookup helpers on com.TalnoNor.Trading.util.DynProperty still use camelCase names, getPropertyByName and getPropValue. The rest of our C# code uses .NET PascalCase naming, so these stand out at every call site in the trading client, charting, tables and panels. I want them renamed to FindProperty (look up a property by name from a list) and GetValue (read its value, optionally with a default). Every caller should use the new names. Lookups must behave exactly as before: a missing property still comes back as null, and the default is still honoured.

Today every place that reads dynamic settings goes through two static helpers on DynProperty. getPropertyByName takes a property list, usually m_Properties, a fields list or an ArrayList handed to a callBack, plus a name, and returns the matching DynProperty or null. getPropValue returns the value directly and has an overload that takes a fallback, such as the time-scale colour ARGB ints or the empty string for "Modelling shema". In this file the connection dialog uses the first helper to read vendorName when adding a child node and in OnPropertyChanged, useSSL when building the test URL, failReason after the test request, and name and hostName during validation. It also reads hostName from VendorServices.GetOrderLoginParameters when the vendor changes.

Nothing here is functionally broken. The need is consistency: these two names are the odd ones out against the PascalCase style everywhere else. The names FindProperty and GetValue describe what the calls do. "Find" also hints that a miss is a normal outcome, which matches how every caller null-checks the result.

I could add PascalCase wrappers and leave the old methods in place, or mark them obsolete. That would leave two spellings in use indefinitely, which is the inconsistency I'm trying to remove. So I'm renaming at every call site: this file, QuickTables' export code, PositionBalancePanel, the locale and colour-scheme loader, the charting callBack and AdditionalCallback overrides, the time-scale callBack, and the history module's callBack. I still need to check whether anything outside the solution binds to the old names, for example through reflection or plugins. If something does, a temporary obsolete forwarder is worth considering.

The main constraint is that semantics must not move. The renamed lookup has to keep returning null for a missing name, because callers depend on that. The validation code lets a connection without hostName pass, and only an empty string fails. QuickTables falls back to MiddleCenter when ContentAlignment is absent. The language loader falls back to "en" on null or empty. Name matching must stay exactly as it was, including case handling. The misspelled "Modelling shema" key must keep working as a literal, so I won't touch it. Both GetValue overloads, with and without a default, have to exist and keep their return types. Callers cast the result to int, string and other types, so a change to the return type would break or quietly alter them. Some call sites use the global:: qualified form and one assigns to a variable of an unclear type named cf. These should compile unchanged apart from the method name, which the build will confirm.

A test should pin down the lookup contract itself. FindProperty returns the same instance that getPropertyByName used to return for a present name, and null for an absent one. GetValue returns the stored value when present, and when absent it returns the supplied default or whatever the old no-default form returned. One connection-dialog check is also worth having: validating a field list without hostName still passes, while an empty hostName is still rejected.